In this model class, the column properties (ChatUserFK, CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, TagName, UpdatedBy, UpdatedOn) hold their own separate values. The class's private fields for the same columns hold another copy. A value loaded or set through one side does not show up on the other, so DTO readers and searches can see stale or default data. Each of these properties should read and write the one stored value for its column.

Right now the block of column properties at the end of the class is all auto-properties apart from the static SysDataSP, each with its own hidden storage. The class also uses underscore-prefixed fields for the same columns, such as _ChatUserFK, _SysRef and _TagName. I'll check where those fields get filled, but probably other members of the class read and write them. Those values never reach the public properties, and anything set through a property never reaches the fields, so two copies drift apart. The fix is to make each property a plain get/set over its matching field. I won't delete the properties, because callers bind to them by name, and I won't remove the fields, because other code in the class uses them. Types must match the fields exactly. CreatedOn and UpdatedOn are nullable DateTime and CreatedBy and UpdatedBy are nullable int, and I'll fully qualify DateTime as System.DateTime.

SysRowVersion is still an auto-property in this class. I need to check whether a _SysRowVersion field exists here before touching it. The static SysDataSP already wraps _SysDataSP and stays as it is. The other model classes with the same auto-property block need the same treatment. A test should set each field-backed value through the property and confirm that code reading the underlying field sees it, and the reverse.